The keyboard hook handler in the ZalreDor namespace names its parameters backwards. The sender is called `e` and the event args are `o`, which misleads anyone reading or editing the Delete-key logic. There are also redundant casts on values that already have the target type. The handler should follow the usual sender/e convention and drop the needless casts, with no change in behaviour.

Today `KEYBOARD_WH_KEYDOWN` takes `(object? e, LocalWindowsHook.HookEventArgs o)`. The body reads `o.wParam` and `o.lParam` and sets `o.Handled`. Anyone who knows .NET conventions expects `e` to hold the event data, so they would look in the wrong place. I'll rename the parameters to `sender` and `e` and update the three uses. The method is probably wired up by delegate to `hook`, so the parameter names don't affect callers. The lParam check casts `o.lParam` to `IntPtr` before calling `ToInt64()`. It is probably already an `IntPtr`, so I'll call `ToInt64()` directly. The mask against bit 31 and the early return on release stay exactly as they are.

In the property loop, `(string)names[j]` looks redundant because `names` is probably a string array, so the cast goes. I should confirm both element and field types compile cleanly. No test needs new behaviour pinned. The check is still worth doing by hand: one Delete press calls `DeleteRows` once, marks the event handled, and a key-up returns early.